In the shop, a box row's displayed price, the price its confirmation popup asks, and the gems actually taken do not agree. Buying the advanced box charges the wrong amount. Each row should show, ask and charge the same single price: 100 for the potion-style normal row and 300 for the advanced box.

The shop-and-spider test currently expects 300 cash left after clicking box1 and confirming. It then tops up with `Data.PlusCash = 100` before buying through CShopItem2. Those numbers only work because the advanced box is charged the wrong amount. The cause is probably in `CShopItem3.Init`: it assigns `m_GemCnt = gem` only when `m_bIsNormal == false`, which looks inverted. Flipping that condition so normal rows take `gem` should give each row one consistent price. Other rows presumably fall back to whatever `m_GemCnt` already holds, and I still need to check that.

With that fixed, the test needs new numbers. After buying the advanced box, cash should be 100. The top-up before the CShopItem2 purchase becomes 300 so that cash still ends at 0. I also want the test to assert that box0's `m_GemLabelObj` shows "100". That pins the displayed price, not just the deduction, so the label and the charge cannot drift apart again unnoticed.